The touch widgets (buttons, pads, steering wheel) record their touch state in a status field as bare numbers: 0, 1, 2 and 5. Readers and callers must guess what each number means. These values should be named, shared states so the code reads clearly and all widgets stay consistent.

Today GuiButton's ResetButton sets status to 0. UpdateMe sets it to 1 when a touch begins inside touchZone, to 2 when the tracked finger moves or stays still, and to 5 for any other phase of that finger, which is lift or cancel. GuiPad, GuiButtonRect, GuiPadThrotle, GuiPadXY, GuiPadHorizontale, GuiPadVertical and GuiSteerWheel repeat the same numbers. GuiPadHorizontale and GuiSteerWheel also test status == 0 in Update to drive their return to centre. Nothing names these numbers, and a caller checking for a release has to know that it is 5, not 3.

I'll use shared constants on Config: touchNone, touchDown, touchMove and touchUp. Their values must stay 0, 1, 2 and 5, because other code probably still compares status against the literals and would break silently otherwise. An enum would be clearer, but changing the public int status field would ripple into every caller. I must replace every literal, including the field initialisers and the status == 0 checks, and update the comments that cite "status 5". A test should confirm that the states a button reports through down, move and up are unchanged.